Several tests wait for the hero showcase the same way: two copied lines that poll for a CommonHeroShowAnim whose MaskBtn is active. The copies are inconsistent, and only some give a failure message. The wait should be written once and shared, with the "no showcase to tap" message whenever it times out.

Right now the ocean columns award test in MiniGameTests declares a null CommonHeroShowAnim. It then asserts that TestGame.RunUntil, within 600, finds an object of that type whose "MaskBtn" child is active. The same two lines appear in ActivityTests2, in GuildTests and inside LotteryTests' tap loop. Only the LotteryTests copy passes "no showcase to tap" as the assertion message, so when one of the others times out, the failure is a bare false. That wait is the point at which the showcase can take a tap, so it belongs in one place.

I'll lift it into an internal static helper on LotteryTests, since LotteryTests already owns the showcase-tapping code. The helper keeps the same condition, the same 600 limit and that message, and returns the found object. Each caller then becomes a single assignment. The tests go on asserting what they already do, for example that the popup's "Item" template is not shown. Any caller that still writes out its own copy of the wait probably needs to be switched over as well.